The report writer in the web access library should build with a current compiler and run under Mono on Linux, because new tests run it there against a SQL Server database. Right now temp file names for counters are built with a Windows backslash. Also, after a report is cancelled, the next database query can fail on a connection left in a bad state. Reports and later queries must keep working after a cancel.

Three things block the Mono build and run. The first is name resolution. Inside namespace MonitorWebAccess.Performance, the nested event args spell out MonitorWebAccess.Performance.ReportWritter.Steps. The facade is probably a type also called MonitorWebAccess, so the leading identifier can bind to it and not to the namespace. Rooting the name with global:: settles that without renaming anything. The MonitorWebAccess.VlmGlobal using is probably unneeded here, so I drop it. ReportWritter is a class, not a namespace, so the other file that imports it has to switch to using static. The second is the temp file name in the working-directory helper. It joins m_WorkingDirectory and a Guid with '\\', which on Linux gives a single odd file name next to the directory instead of a file inside it. Path.DirectorySeparatorChar is the smallest fix and keeps the Guid naming, so counters still never overwrite each other.

The third is the cancel path. It calls m_Worker.Abort() and then Join(). If the abort lands while the worker is inside SqlClient, the connection still holds an unread reply. Mono's pool would hand that connection to the next caller, who then reads a stale result. I can't easily make the worker drain or discard its own connection when it is interrupted at an arbitrary point. Calling SqlConnection.ClearAllPools() after Join is blunt, but it means no connection is reused. A test should cancel a running report and then check that a new report or query still returns correct data.